The offline initialization code builds its startup log line through a series of single-use locals. It copies the manufacturer id, device type, device revision and DD revision into temporaries just to format them. The catch block for a failed offline block uses the odd name strerrorMessage2. This is a readability cleanup that goes with similar tidying elsewhere in the driver. The logged text, the error message shown to the user, and the behavior must all stay exactly as they are.

When an offline device initializes, a StringBuilder collects the device name, vendor, and four numeric ids. Each id is first read from _DeviceDriver into its own uint local: manufacturerId, deviceType, deviceRev and ddRev. Each local is used once in an AppendFormat call and never again. Those locals add noise and nothing more. The catch around each offline block's initialization formats a message into a variable named strerrorMessage2. The "str" prefix and the "2" suffix carry no meaning here, and the variable is only used to log the error and pass it to ShowErrorMessage.

I'll pass the _DeviceDriver properties straight into the AppendFormat calls and keep every format string the same: six hex digits for the manufacturer id, four for the device type, and plain decimal for the two revisions. The comment about the padding widths stays, since it still describes those calls. The only way behavior could shift is if formatting the properties directly differed from formatting the uint locals. That would happen if a property's type were not uint, because the X6/X4 specifiers would then act on a different type. I'll probably confirm the property types on CDeviceDriver before relying on this. I'll rename strerrorMessage2 to errorMessage. The same text still goes to both Log.Error and ShowErrorMessage, so the log and the dialog can't diverge.

This is purely mechanical, with no control-flow change. A useful check is a test that initializes an offline device with known ids and asserts the logged "Initializing offline device" line is character-for-character the same as before. A second test forces a block to fail and checks that the message still reads "Failed to initialize offline block: " followed by the tag.